Collecting details fails when a detail bubble is built without a document to look up its owner view in, for example while importing an assigned detail from a linked details project onto a detail sheet. Such bubbles should still be created, with no owner view.

Right now the DetailBubbleModel constructor reads the DetailID parameter from the AnnotationSymbol and then calls doc.GetElement on the symbol's OwnerViewId to wrap the owner view in a ViewModel. If doc is null, that call throws a null reference. That probably happens on the CollectDetails path that copies a detail in from the link, although I still need to look at which caller passes null. The fix I want is to use a null-conditional on doc. A null doc then makes the type test fail, AnnoSymOwnerView stays unset, and IsExpanded and IsMatchedSearch are still set. I prefer this to an explicit throw or a guard at each caller because "no owner view" is a reasonable state for the model. I also update the doc comment to say this.

The test should run CollectDetails with a linked Details.rvt that holds WS-1 and RF-2. One bubble on the plan is assigned WS-1. The test then asserts that the command reports success, that only WS-1 is imported, and that it is placed through a single viewport on a single new sheet named "Details" and numbered "D1".